The activity pricing results carry fields that say nothing true. ActivitySuggestedPrice has a "Sellers" count that is just the sample count copied over, so it claims a seller count we never measured. ActivityQuote also declares a vendor price that nothing appears to fill. Anyone reading or exporting these quotes may trust numbers or slots that are fake or always empty. The pricing shape should only hold data we actually compute: price, time, observation count and source.

When a valuation point comes back from CommonValuation.Calculate, the quote builder sets Observations and Sellers both to point.Samples. So Sellers is a duplicate and does not report distinct sellers at all. ActivityVendorPrice (Unit, Source, Store) and ActivityQuote.Vendor are never assigned in this method, and I doubt anything else sets them, though I still need to search the project to be sure. The honest fix is to drop Sellers from ActivitySuggestedPrice, drop the vendor type and the Vendor field, and stop setting Sellers in the initializer. I could try to compute a real seller count, but the valuation point only gives Samples, so there is nothing real to put there. I don't want to fill it with a made-up number.

Some things must stay as they are: Observations still comes from point.Samples, quotes with no point are still added with Usable false, and the ActivityValue that goes into s.Values is unchanged. Because these are public classes, anything that reads Sellers or Vendor will stop compiling. That includes serializers, UI bindings and tests, so I'll fix each reference the build turns up, and check whether any saved or exported JSON expects those keys. A test should build a quote from a known point and check that Unit, Time, Observations and Source match the point. It should also check that the serialized quote has no seller or vendor keys, and that an item with no price still gives a non-usable quote with Suggested left null.